The `setAmount` method in `AmbientParticle` takes its parameter under the single-letter name `i`. That reads like a loop index, and the same method also uses `j` as a real loop index, so the code is harder to follow than it should be. The parameter should get a name that says what it means. Behaviour must stay exactly as it is.

Right now `setAmount(float i)` clamps `i` to the 0–1 range and stores it in `debugAmount`. Below 0.05 it disables emission, and the `activated` flag keeps it from calling SetActive over and over. Otherwise it scales each gradient alpha key, `originalAlpha[j].alpha*i`, and in either case it passes `i` on to every entry in `subParticles`. The value is an amount or intensity, but the name `i` makes it look like an iteration counter, and it sits right beside loops that use `j`. Renaming it to `amount` fixes that and matches the method name.

This is purely a rename. I need to catch every use inside the method: the clamp, `debugAmount`, the threshold check, the alpha multiplication and the recursive `setAmount` call on sub-particles. If I miss one, it either fails to compile or, worse, picks up some other `i` in scope, so I'll check there's no field called `i` or `amount`. Callers pass arguments by position, so they probably don't change, though I'll look for any named-argument calls. Behaviour stays the same, so the existing checks on the 0.05 threshold and alpha scaling should still pass.